In the slot setup loop of scriptSelectionBoxNGUI's Awake, each element of Slots is held in a local called `obj`. The name is generic and makes the loop body harder to read, because every child lookup goes through "obj.transform". It also sits next to `foundObj`, which is easy to confuse with it. I want the loop variable to say that it is a slot, so the lookups read clearly. Behavior must stay exactly the same: same lookups, same list contents, same order.

Right now the loop walks Slots by index and stores each element in `obj`. It adds that element to m_slots, then resolves children through obj.transform.FindChild: "root/name" and "root/input" (the input is looked up three times, for UIInput, for UISlicedSprite and for UIButtonKeys), "button/label", the optional "selectionBoxSelectedSprite", and "button". From those it fills the label, input, sprite, button and selected-sprite lists. `obj` and `foundObj` are nearly the same name but mean different things: one is the slot root, the other is whichever child was just found. That makes the code easy to misread.

I'll rename the loop local to `slot` and update every use inside the loop. I'm deliberately doing nothing else. The code invites merging the duplicate "root/input" lookups or caching the transform, but that would change more than a naming cleanup should, so it stays as is. The same goes for the missing null checks on the required children, which the comment above the loop already warns about. The name `slot` doesn't clash with the m_slots field or the Slots array. I still need to check that no other local named `slot` is declared later in the same scope, which would be a compile error.

Nothing outside the method refers to a local variable, so no other files need changes. There's no behavior change to test. The check is that the project compiles and that the slot lists still fill in the same order with the same entries, including the null placeholder when the selected sprite is missing.